The ManagedBridge class, which wraps S3 and SimpleDB calls for native callers, has accumulated clutter that makes it harder to read and produces compiler noise. It has response variables that are assigned but never read, redundant null assignments, single-element temporary arrays and list aliases that exist only to add one attribute, and extra parentheses around pointer arguments. I want these methods tidied so that each call reads directly, without changing what is sent to AWS, what is copied back to native buffers, or how errors are reported.

Several methods here hold a local only to throw it away. The S3 delete method declares a DeleteObjectResponse, sets it to null, and then assigns the result of mS3Client.DeleteObject without ever reading it. The SimpleDB delete method does the same with DeleteAttributesResponse. The put-object path sets res to null just before its inner try, and the get-object path sets response to null in the same place. None of these values is observed afterwards, so they are dead stores. They probably trigger "assigned but never used" warnings and suggest to a reader that the response matters when it does not.

The attribute-building code has the same kind of indirection. In the loop that copies attributes from getResult into putRequest, each pass builds a one-element ReplaceableAttribute array only to hand it to WithAttribute. WithAttribute is called there with an array, which suggests it takes a params array, so a single attribute can be passed directly. In the two put-attributes paths the code copies request.Attribute into a local List<ReplaceableAttribute> named atts just to call Add on it. Calling request.Attribute.Add directly does the same thing, because the local refers to the same list. I keep both existing styles, WithAttribute in the copy loop and Add on the list in the other two paths, instead of making them match. Making them match is a separate decision, and keeping the calls as they are means the behaviour stays exactly the same.

I need to be careful with the null assignments. Removing res = null and response = null is only correct if those variables are definitely assigned before any read further down, or are initialized where they are declared. The lines I am keeping do not show the declarations or the later code, so I will check both methods to make sure the compiler still accepts them and that no read depends on the reset to null. If one of them is read in a finally or catch block, the assignment has to stay. The deletes keep their try/catch exactly as it is. Errors from DeleteObject or DeleteAttributes still throw and are caught in the same place, and only the unused result goes away.

In SDBGetItem the wcscpy_s calls wrap ppAttrs[i * 2] and ppAttrs[(i * 2) + 1] in extra parentheses. Taking them out does not change which pointer is passed. The 256 buffer size and the checks that throw when a length is greater than 255 stay as they are. I will leave the "Atribute" spelling in those messages alone so the error text native callers may see does not change.

There is no new behaviour to test, so the existing round-trip checks should be enough. I want to confirm that delete-object and delete-attributes still succeed and still surface errors through the last-error path. I also want the copy path to produce the same set of attributes on the destination item, the put-attributes paths to send every name/value pair with Replace set to true, and SDBGetItem to fill the native buffers in the same order as before.